Uploading a company icon currently accepts any file, including a plain text file such as notes.txt. It ends up saved as a company icon in the site's Icons folder. The server should reject uploads that are not images with a SOAP fault and write nothing to disk, so only valid icons are stored and served.

SetCompanyIcon takes the uploaded file from the uploadRequestInfo parameter and writes it into the site's Icons directory. Today it apparently does not check the name or content. A file called notes.txt would probably be stored as companyIcon.txt, and GetCompany would then list a bogus icon. I want the handler to check the upload before writing anything. The check should rely on an extension allow-list or on the image content, not on trusting the client. It should raise a SoapFault, which is the error the client already sees from other bad requests, rather than a silent no-op. The order matters: validation has to come before any file is created, so a rejected upload leaves no partial file behind.

The test sits in the existing icon test after the valid tiles have been uploaded. It sends notes.txt, expects a SoapFault, and asserts that Icons/companyIcon.txt does not exist. The test then carries on to ClearCompanyIcon, so the failed upload must not disturb the icons already stored.